A TextBox that loses focus does not end text input. It starts it again instead, so the platform keeps treating the window as taking text after focus has moved to another element. A long value also stays on its old visible slice when the caret moves with Home or End. The box should end text input on blur and keep the caret in view.

OnLostFocus calls Application.Current.Window.BeginTextInput(TextInputHint.Default). That call is the same one a focus handler would make, so it looks like a copy-paste slip. Because of it, clicking another element clears Input.FocusedObject but leaves the window's text input active. The fix is to call EndTextInput there. A test should click the box, check that IsTextInputActive is true, then click a label and check that it is false.

FindTextWindow caches its result on the text and the width only. If the caret moves while the text stays the same, for example with Home after typing a long string, it returns early and keeps showing the tail. I could drop the cache, but the method runs every frame, so I'd rather add the cursor position to the cache key. I add a _textWindowCachedCursor field set from CursorPos beside the other cached values. The test types the alphabet into a 100-wide box, presses Home and then End, and checks the drawn slice and the caret's x position after each step.